Code that loads icon bitmaps has to refer to standard icon sizes through opaque FlagSet members like Mask07 and Mask08, which makes the call sites hard to read and easy to get wrong. The 16, 24, 32 and 48 pixel sizes should be nameable by size, without changing any existing values.

FlagSet already has members that pack an icon size as width in the high 16 bits and height in the low 16. Mask07 is 2097184u, which is 0x200020, so 32 by 32. Mask08 is 3145776u, 48 by 48. Mask09 continues the pattern at 64 by 64. Mask04 and Mask06 probably hold 16 and 24, but I still need to check their values before I alias them. The problem is only the naming: the bitmap loaders think in sizes, but the enum only offers MaskNN. I'll add Size16, Size24, Size32 and Size48 as aliases defined in terms of the existing members, not new literals. That keeps the values identical and avoids a second copy that could drift. Each alias gets the same Border attribute as its neighbours so anything reading attributes per member treats it the same way.

Because the aliases share values with existing members, Enum.ToString and GetName may return either name for those values. I need to look for code that round-trips names or lists members with GetValues, which will now yield duplicate values. Tests should check that each alias equals its Mask member and that the high and low 16 bits decode to the expected width and height.